The status manager's event that signals the end of an app-status update is named `UpdateAppStatusStoped`, which is a misspelling. The event and every handler subscribed to it should use the correct spelling "Stopped", so the API reads properly and is easy to search for.

The status manager declares `UpdateAppStatusStoped` next to `UpdateAppStatusStarted`. It raises it in the `finally` block of the status update, after releasing the semaphore. The page subscribes a handler, `StatusManager_UpdateAppStatusStoped`, in its constructor, and that handler sets `IsBusy` to false. The typo is only in the names, so renaming the event is a pure rename with no change in behaviour. Keeping the old name as an obsolete alias would be overkill for an event used inside the app.

The rename has to reach several places: the event declaration, the `Invoke` call in `finally`, and the comment above the critical-status early return, which names the event. On the page, the subscription and the handler method change too, so the two names match. Other subscribers in the project probably exist and still need a search, because any missed one will fail to compile. A build is the real check here. A test could assert that `IsBusy` goes false once the update finishes.